The arena test class only covers the Bluetooth PvP layer today: player data serialization and host room handling. Nothing exercises an actual arena battle the way a player plays it. That path runs from the arena button, through rank D and its first opponent, the confirmation dialog, the battle and the result screen, and ends with the saved progress. A regression anywhere along it would go unnoticed. I want an end-to-end test that drives the real game from a real save with player taps. It should check that the battle happens, that the first clear is recorded, that rank C opens and that money is awarded.

The class `AreanaTests` holds a static helper named `Player(int seed)`. It builds a `BLESystem.PlayerData` with a random dragon. `PlayerDataRoundTrip` and the host room test use it. Everything in the class is about PvP over BLE. The single-player arena flow, where rank selection leads to a battle and then a result, has no coverage.

The way to cover it honestly is to run the game as a player would. The project has a `Player.Program.Run` entry point. It takes `--data` and a reader of input lines such as "tap <path>" and "wait N". I plan to drive that and capture what it writes to the console. To do that I swap `Console.Out` for a `StringWriter`. I restore it in a `finally`, so a failing run doesn't break later tests. I also write the output next to the save as a `.log`, so a failure can be read afterwards.

The save has to be made the same way the game makes one. A hand-written file could drift from the real format. So the save helper first calls `MasterDataExtension.Preprocess`. It points `Engine.dataPath` at a fresh temp directory, so runs don't share state. It gets or creates a `GameDataManager` and pumps `CoLoadGameData` to completion synchronously. Then it sets a contracted `Race_0101` dragon, an empty `BattleResult`, the story progress and the `SystemFlag_GameInit` flag, and calls `GameData.Save()`. An optional edit callback runs before saving. The arena test uses it to push all six base stats to 9999. That way the battle is won and the assertions are deterministic, not dependent on combat randomness. The story point is `StoryProgress.SelectEnemy`. I expect the arena to be reachable there, and I expect the tutorial prompt I tap through to appear there. That probably needs confirming against the story gating.

The input is the sequence of taps on the UI paths: the arena button, `RankButton0`, the first item on page 0 of the enemy scroll, Next, and the dialog Yes. After that comes a short wait, the tutorial Next button, a long wait for the battle, the result dialog's `YesButtonMid`, and a final wait. The wait lengths are guesses at what the battle needs. If the battle runs longer, the result assertions fail clearly rather than hang.

A test should pin down several things. The enemy item's `/Name` label is logged, which shows the opponent list was populated. The log contains "ChangeScene Areana ==> Battle" and "StartScene: Result". After the run, every battle in `areanaData.ranks[0].battleList` is cleared and `ranks[1].opened` is true. Money is above zero. These are checked against `GameData.current`, which the Player run probably leaves as the loaded game state; that is worth a look. Asserting all battles in rank 0 cleared assumes rank D has only one battle, or that clearing one marks the list. If that assumption fails, the assertion needs narrowing to the first entry.

Adding a `Player` namespace usage next to a static method named `Player` would clash. So I rename the PvP helper to `PvPPlayer` and update its three call sites. I also need `System.IO` for the temp path, the readers and the writers. The BLE tests themselves stay unchanged.